The archioffice test fixture cannot rebuild its database when the tool's failed source check has left a connection to that database open. The drop is silently skipped and the create then fails. The fixture should still end with fresh tables and rows in that case.

Right now the fixture connects to master and tries DROP DATABASE archioffice, swallowing any SqlException. It then runs CREATE DATABASE and executes the table scripts and rows through Exec. When the tool under test has just failed its source check, its connection to archioffice is probably still open. The drop fails quietly, the create throws because the database still exists, and everything after it breaks.

Since I can't count on the database being free, I won't recreate it. Instead I'll drop each table and create it again. I derive the DROP TABLE statements from the CREATE TABLE scripts, taking the name token after CREATE TABLE, so [user] and [transaction] come out bracketed. I put user_security_privilege first, probably because it depends on the others. To run all this I'll use the existing Database helper in OleDbTests, which clears the pools first, and make it internal so this class can call it.

I still need to look at how Database treats a failing statement, because on a fresh database the drops have nothing to remove. A test should rebuild archioffice while another connection holds it open and check the tables and rows come out fresh.